In the personal spell script (DB_PersonalSpells_03), the local variables that hold a player's world position when a spell is spawned are named as if they held rotation components. They are localRot_x/y/z for the local caster and remoteRot_x/y/z for a remote player. Yet they are filled from transform.position and used as the spawn point passed to Instantiate. This misleads anyone reading or extending the spell-spawning code, especially next to the real rotation values kept nearby. The names should plainly say these are positions. Spell behaviour must stay exactly the same.

In the local casting path, three floats are read from transform.position.x, .y and .z. In case "141" they are added to the spell01 offsets to form the Vector3 spawn point for Instantiate. The rotation for that spawn comes from transform.rotation, not from these floats. Even so, the floats are called localRot_x, localRot_y and localRot_z. The remote path has the same problem. remoteRot_x/y/z are taken from remPlayer.transform.position and used as the spawn position for spell01 in case "141" and spell02 in case "150". Meanwhile rStartx, rStarty, rStartz and remoteRot_w feed the Quaternion. Having "Rot" names on both positions and rotations makes the Instantiate calls read as if rotation were being used as a position, which they are not.

The fix is a pure rename: localRot_* becomes localPos_* and remoteRot_x/y/z becomes remotePos_x/y/z. I considered dropping the locals and passing transform.position plus an offset vector straight in. That would change more text and the style of the surrounding cases, and I only want to remove the misleading names.

I am leaving the genuine rotation variables alone. remoteRot_w really holds a rotation component, and rStartx/y/z feed the Quaternion, so they keep their names. The scalar remoteRot in the same declaration is also outside this rename. That means the multi-variable float declaration gets new names in the middle positions while remoteRot and remoteRot_w stay as they are.

The main risk is a missed reference. The local variables are scoped to their methods, but every case branch that builds a spawn Vector3 has to be updated, not just "141" and "150". So I need to search the whole file for any remaining localRot_ or remoteRot_x/y/z uses, including branches outside these hunks, and confirm it compiles. Because these are locals and not fields, no other script or serialized Unity data can depend on them.

No behaviour changes, so a test only needs to confirm that. When the local caster triggers "141", spell01 should appear at the caster's position plus its offsets, with the caster's rotation. When a remote player triggers "141" or "150", the spell should appear at that player's position plus the matching offsets, parented to remPlayer. A clean compile and a quick in-editor cast on each path should be enough.